Reminder times for date-driven notifications are computed from the wrong column of the notification definition row. Both when a table record is saved and when a detail form's record is saved, the reminder offset should follow the reminder type configured for the notification. Today it does not. Those two paths should honour that setting so reminders fire at the intended time before the date.

In both places where CDati handles a notification tied to a date field, the code reads the date value into datenotificatione. In the first path that is Riga(nomecampo), and in the detail path it is Dettaglio.ElencoCampi(nomecampo).ValoreCampo. It then asks MMain.NT.CalcolaTempoPromemoria for a comparison date, passing CInt(row("notificationtype")) cast to CDati.CNotifica.TipiPromemoria. The enum is a reminder-type enum, but the column it reads is the notification type. The value therefore describes what kind of notification this is, not how far ahead to remind. Depending on how the schema stores these, that either throws because the column is missing, or quietly gives an offset that means nothing. The fix is to read row("remindertype") in both places. The enum cast stays the same, and so does the rest of the logic: the dtype switch and the comparison against controllouguale.

I am changing only the column name and not adding a mapping from notification type to reminder type. The definition row probably already carries a dedicated reminder type, and that is what the enum models. I still need to check that the "remindertype" column exists in the query that fills row, and that it is never DBNull. CInt on DBNull would throw, so a default may be needed. Other callers of CalcolaTempoPromemoria probably need the same check. A test should pin down that changing only the reminder type on a definition shifts the computed controllouguale for both the table-row path and the detail path.